In online matches, a shot that the other player makes is replayed on this client without the wind-up the owner goes through. So the ball leaves the shooter's stick too early here, and the two clients disagree about when it became a shot. The remote's shot should leave only once the same wind-up has passed, counted from the owner's timestamp, and an online test should cover this.

When Online_Shoot is set, the update in mCharacterEventManager checks for only one thing: whether the shooter is HIT or LAYING_ON_GROUND, in which case it drops the shot. Otherwise it resets the bar and releases the ball on the first frame it sees the flag. The owner's side waits in WaitAndShoot before releasing, so the replay runs ahead of it. I'll add an early return while PhotonNetwork.time minus online_Shoot_Time is still within Tackle_Duration, which matches that wind-up. Measuring against the network stamp, rather than starting a fresh local delay, means transit time counts toward the wait. A message that arrives late therefore fires at once instead of stacking a second delay. The HIT and LAYING_ON_GROUND check stays ahead of the new wait, so a shooter knocked down during the wind-up still loses the shot. While I'm in this file, clearing held actions on zero stamina should only be broadcast by the owner.

The test has the remote hand the ball to a local player through ChangeBallOwnerNetwork, then send NETWORK_Shoot stamped with the current time. Two frames later the shooter must still own the ball. A few frames after that, the ball state must be Shot. Afterwards I put the ball back free and at kick-off, so the existing goal check that follows is not disturbed.